Tidy up the naming in the shared helper class. The list-padding helper spells its size parameter "lenght", and its comments repeat the typo. The number-formatting helper takes its format string under the meaningless name "y". There is also a redundant cast in the letter-notation branch. These make the code harder to read and search. Behaviour should stay exactly the same. This is a readability cleanup only.

UpgradeCheck pads or rebuilds a List<T> to a required size. Its parameter is misspelled "lenght" in the signature, in the three places that use it, and in a comment. NotationMethod takes a BigDouble and a string called "y". That string is only ever passed to x.ToString when x is at most 1000, so it is plainly a format string, and the name should say so. Inside the letter notation, the check for adding a second leading letter wraps denom.ToDouble() / 3 in a (double) cast. That expression is already a double, so the cast does nothing but add noise.

I am renaming the parameters to length and format and fixing the comment spelling. I leave the other comment wording alone for now. I drop the cast but keep the comparison against 27 exactly as it is. The digit math, the F2 formatting and the character arithmetic stay untouched, so output is identical.

Callers pass these arguments by position, so the renames should not break them. I still need to search the project for any named-argument calls such as lenght: or y:, because those would stop compiling. There are no other edge cases, since no logic changes. A test should pin down that NotationMethod gives the same strings as before. It should cover values at or below 1000, values just above it, and values near 1e81 where the second letter appears. It should also check that UpgradeCheck still fills an empty list and a short list up to the requested length.